The server code has noise that gets in the way of reading it. `ppse`, which is already an `OPPhoneSystemEvent`, is cast to `OPPhoneSystemEvent` again before its `ConfObject` is read, in two places where groups are added to a DN. The license-info setup also passes an explicit `(byte)` cast for the literal 1. We want these spots simplified so they are easier to read, with behavior staying exactly the same.

In both places where a DN's phone-system event is built, `ppse` is declared as `OPPhoneSystemEvent` and is null-checked before use. It then goes through `(ppse as OPPhoneSystemEvent)` before `.ConfObject` is read and cast to `OPActiveConnection` for its `SourceDN`. An `as` to a type the variable already has does nothing, so I can drop it and read `ppse.ConfObject` directly. The `as OPActiveConnection` cast on `ConfObject` has to stay, because it narrows to a different type. I am not changing how that cast handles a null result.

The license block builds `new OPCustomOperation((byte)1)`. Removing the cast changes the argument from `byte` to `int`, and that could select a different constructor overload. Before I do it, I still need to check the `OPCustomOperation` constructors and confirm that the literal 1 resolves to the same one, with the same stored value. Nothing else needs to change. Existing tests of DN group assignment and of the default "free" license mode should still pass unchanged. A focused test could confirm that `m_licenseinfo` is built the same way as before.